The installer's end-to-end tests can only answer console prompts. They have no way to drive the graphical folder picker that the installer opens when a user chooses to pick the game folder by hand. That path is untested today: refusing an invalid folder with its reason, and accepting a valid one. The test fixture needs to run the installer against a real display and type into each picker that opens. It also needs to make a valid game folder at any location, for example under the test's home directory, so that a chosen folder can differ from the discovered one.

The SteamGame fixture builds a fake Steam install in a temp directory. It writes a minimal game folder through Put, which always resolves paths relative to Game. It writes the appmanifest and libraryfolders files and seeds Mono's emulated registry. Run starts the installer under mono, writes each answer to standard input, waits up to 30000 ms, and asserts a clean exit. The fixture has no notion of a display. The only way to make a valid game folder is inline in the constructor, hard-wired to Game's location. HOME is computed inside Start as temp/home and is not exposed.

To test the picker I need three things. First, a valid game folder somewhere the picker can reach. Mono's dialog opens on Desktop, so I plan to go through Personal, which is HOME. I'll pull the byte-building of Unheard.exe (MZ, the PE offset at 0x3c, PE and i386 machine bytes) and the two companion files into a public static MakeGame(root) that returns the root. The constructor calls it for Game, and a test can call it for Home/Game. Second, Home becomes a public readonly field, so Start and the test share one value. Third, Run needs an overload that takes a Screen and picker keys, and passes the screen's Display into Start as DISPLAY.

The existing Put and Write helpers were two parallel path-joining paths, one relative to Game and one absolute. MakeGame needs to write bytes to absolute paths. I'll collapse them into Write(path, string) and Write(path, byte[]), and reduce Put to a one-liner over Write. The old Run(params string[]) stays for callers that don't need a screen and forwards with a null screen. screen?.Display then leaves DISPLAY unset, so existing tests keep their current behaviour as far as the environment goes.

The tricky part is failure handling. If a picker never opens, Screen.Type returns false. I must not then wait 30 seconds for an installer that is blocked in a modal dialog. So I track opened, stop typing once it goes false, and only call WaitForExit when every picker opened. The process could hang, or an exception could come out of Type, for example an Assert.Fail from a hung xdotool. So the kill moves into a finally block that kills unless the process exited or has already exited. The assertion message should tell the two failures apart: "A folder picker did not open" versus "The installer did not exit by itself", each followed by the captured output. The order matters here. All console answers are written and flushed before any typing. The installer reads stdin lines as it reaches each prompt, so pre-queued answers are fine.

One edge case is that pickerKeys may be empty while screen is null. The loop then never touches screen, so the null overload is fine. I also want to keep the output read started before writing, as now, so a full pipe can't deadlock.

The test this enables goes through the menu into manual selection. It first accepts the Personal folder, which holds no game, and asserts the Chinese refusal text with the re-pick hint. It then navigates into Home/Game and asserts that the current-directory line shows that path. This checks that the reason is reported and that a valid pick replaces the discovered folder.